The URL handling code compares and assigns HTTP status codes as bare numbers (200, 301, 302, 404, 410) in dozens of places: search requests, redirect checks, archiving, and the gone and not-found lookups. Readers have to know what each number means, and a typo such as 401 for 410 would compile and quietly change routing. I want every status code the URL logic uses to come from one shared, named definition. Behaviour must stay exactly the same: the same rows are stored, matched, redirected, archived and reported.

Right now the URL provider treats `HttpStatus` as a plain integer and spells out the codes inline. `GetGone410` and `GetNotFound404` pass 410 and 404 to `Get4xxUrlData`. The custom 301 lookups build `SearchUrlRequest` objects with `HttpStatus = 301`. The main resolution path branches on `urlData.HttpStatus == 301`, `== 200` and `== 404`. The regex branch also accepts 410 or 302. Deleted targets and archived pages get their status set to 410, and newly built master rows get 200. The event handlers, the routing rules, the package initializer and the repository repeat the same literals. The meaning lives only in the method names and comments, and a single wrong digit would not be caught anywhere.

Putting the codes behind named constants in `Braverio.SeoManager.Logic.Common` (`OK_200`, `PERMANENT_REDIRECT_301`, `TEMP_REDIRECT_302`, `NOT_FOUND_404`, `GONE_410`) fixes this without touching the data model. I considered switching to the `HttpStatus` enum that the routing rules already use for `Status301`/`Status302`. That enum belongs to the response target, though, while `UrlData.HttpStatus` and `SearchUrlRequest.HttpStatus` are stored and queried as integers, including as Dynamic Data Store parameters in the repository. Changing those types would reach into persistence. Integer constants keep every comparison and query value identical. The constants must be `int` (or a compatible type) so that object initializers and the `IsMaster = (httpStatus == ...)` expressions still compile unchanged.

One literal I leave alone on purpose is the regex-rule adjustment where `regexUrl.HttpStatus > 1000` leads to subtracting 1000. That is an offset, not a status code, and naming it as a status would mislead. The comparisons that follow it already use the named codes. The `HttpStatus.Status301`/`Status302` enum values in the domain routing rule also stay as they are. Only the integer comparisons around them change.

The other places that use the codes need the same treatment, so the meaning is defined once. These are the content event initialization, which decides between 301 and 410 when a page moves to the waste basket, the domain and file-gone routing rules, the package initializer's cleanup queries, and the repository's hard-coded 200 parameters. Files that refer to `Constants.` need a using for `Braverio.SeoManager.Logic.Common`. The package initializer and the repository use the bare names `OK_200` and `PERMANENT_REDIRECT_301`, so they probably need a static using or some other way to bring those names into scope. I still need to check how each file resolves them. This file sits in `Braverio.SeoManager.Logic.Core`, so I also need to check whether it already imports the Common namespace.

There is also a risk of mistyping while replacing the literals. For example, `GetNotFoundUrlData` must keep passing 404 to the positional `GetUrlDatas(siteId, ..., language, ...)` overload, and the archive loop must still write 410 rather than 404. I'll go through each replacement against the name of the method it sits in.

Tests should fix the numeric values themselves: each constant equals 200, 301, 302, 404 and 410 respectively. Beyond that, they should confirm that behaviour is unchanged. `GetGone410` should produce a 410 entry and `GetNotFound404` a 404 entry. Archiving should set `HttpStatus` to 410 and `IsMaster` to false. A regex rule stored as 1301 should still come back as a 301 redirect. Master URL data created for a language should carry 200. The search requests sent to the repository mock should still ask for the same status values as before.